Session execution time is wrong when the sensor's time counter resets during a run. Some resets are not detected at all. After more than one reset, time that was already banked gets counted again. The reset position is applied to the primary and per-type lists even though they hold different samples, so GetRange can slice at the wrong point or throw. After a session is logged, the reset position also carries over into the next session. Session time should keep growing correctly across any number of counter resets, for every list it is computed on, and each session should start clean.

Today a counter reset is detected by comparing the incoming sensorTimeObj.SensorTime directly against the last entry in SensorTimeCollection. The recorded entries appear to hold time already scaled by SecOffSet, while the incoming raw value is not, so the comparison is probably between mismatched units and misses real drops. I'll scale the incoming value by SecOffSet before comparing. When a reset is detected, the banked span is computed as last minus the first entry of the whole collection. On a second reset that span covers the earlier segment again, which double counts. The span should instead run from the start of the current segment, which is SensorTimeCollection at _sensorCounterResetIndex.

That means _sensorCounterResetIndex has to mean one clear thing: the position in SensorTimeCollection where the current segment begins. Setting it to SensorTimeCollection.Count at the reset does that. I need to check that the triggering sample is appended after this point so it becomes the first entry of the new segment. The old code added Count - 1 cumulatively and then passed that number straight into GetRange on the primary and per-type lists, whose lengths and contents differ. Clamping the index would only hide the mismatch. So in ExecutedTimeInSecond I'll map it per list: take the samples before the reset from SensorTimeCollection, count how many of them the given list contains, and start GetRange there. This assumes each list keeps the same sample order and shares samples with SensorTimeCollection. Whether SensorTimeData equality is by value or by reference still needs a look, because duplicate values could skew the count.

At session end, only _sensorCounterResetValue and the primary list are cleared today. Since the next session probably starts a fresh SensorTimeCollection, the index has to be cleared to 0 as well, or the first Take and the indexing would point past the new data. Tests should cover a single reset, two consecutive resets (total equals the sum of the segments), a per-type list shorter than the main list, a FIFO drop that is not treated as a reset, and a second session after logging.